The method that builds the trades table's window caption is hard to follow because its two working variables are called `ss` and `res`, which say nothing about what they hold. I want them renamed to say that one is the base title taken from the saved text and the other is the final caption. The caption must come out exactly as it does today for every table type, saved title and filter state.

The method strips everything from the first colon onward out of `Text` using the `":.*?$"` regex, which leaves the base title. When that base is empty, it builds a caption from `PortfolioTableType`: "Сделки: {portfolio}" for CurrentUser, otherwise "Все сделки". When the base is not empty, "Trades" becomes the localized "Сделки", and "All trades" and "Все сделки" are both mapped to the localized "Все сделки". The portfolio is appended only for CurrentUser. If `rowFilterManager.AnyFilters` is set, the filter suffix goes on the end. All of this flows through `ss` and `res`, names that hide which value is the stripped title and which is the output. I'm renaming them to `title` and `caption`, because those names fit the comment that already talks about a "saved title" and what the method returns.

This is a pure rename, limited to these two locals inside the method. The regex, the comparisons, the `L.T` calls and the string formats all stay exactly as they are, so the behaviour can't drift. I'm not taking the chance to restructure the logic or to drop the odd self-mapping of "Все сделки"; that belongs in a separate change. Both names are locals, so nothing outside the method is affected. I still need to check that no other local or field in the method's scope is already called `title` or `caption`, so that the compiler doesn't reject the new names. A test would pin the output for an empty title, for "Trades: X", for "All trades", for both table types, and with and without an active filter.